The new-kit dialog no longer builds. The shared message box helper now lives in the root ElmeDor namespace instead of ElmeDor.Support, and the file still refers to the old location. It also has an ambiguous Path reference. The dialog should compile again and behave as before: it inserts the new kit into the local Parameters database, or it shows "This kit already exists" and stays open so the user can fix the values.

The dialog pulls in MessageBoxButton through a static using on ElmeDor.Support.MessageBox. When a kit is a duplicate, it calls Support.MessageBox.Show. Other code now calls MessageBox.Show and MessageBox.MessageBoxButton as members of ElmeDor, so both references here have to follow. I point the static using at ElmeDor.MessageBox and write the call as ElmeDor.MessageBox.Show. A bare MessageBox is tempting because the namespace ElmeDor.Kits.GUI sits under ElmeDor. The fully qualified name, though, leaves no room for another MessageBox type that might be in scope to win.

The file imports both System.IO and Avalonia.Controls.Shapes, and the Shapes namespace has its own Path type. That makes Path.Combine in the insert statement ambiguous, so I qualify it as System.IO.Path. That is better than removing the Shapes using, which the file may still need. The SQL text, the quote escaping on kitTitle and kitVersion, and the else branch that keeps the dialog open all stay the same. Any other references to ElmeDor.Support in the project probably need the same update. A test should check two things: a duplicate kit still shows the information message and leaves the dialog open, and a new kit row still lands in Parameters.sqlite3 under the current database path.